Callers that know which adventure type they are working with cannot ask the player profile for that type's opened level or opened world. They need this so that type-aware code, such as moving the map to the player's current world, reads progress the right way.

Today PlayerProfile has a parameterless GetOpenedLevelNum and a GetOpenedWorldNum built on it. The world version returns the last world index when the level number is negative, which the comment ties to GetMaxLevel returning 0. Otherwise it maps the level through AdventureSceneConfig.GetWorldIndexOfLevel. There is also an overload taking a LevelsProgressType. Nothing accepts an AdventureType, so callers probably have to pick a progress type themselves.

I am adding a GetOpenedLevelNum(AdventureType) overload. Here every adventure type plays on the one levels map, so it ignores the argument and reads LevelsProgressType.Adventure. A GetOpenedWorldNum(AdventureType) copies the existing negative-level fallback so the two world methods stay consistent. Keeping the parameter lets callers stay type-aware if the mapping ever differs. A test should check that both AdventureType overloads match the parameterless results, including the case where the level number is negative.